A link handed over by a browser reaches the program percent-encoded, with a stray trailing quote. Today nothing checks that loading such a link into a session's configuration gives the right values: the tokens, the proxy address, the mode, autoclose, the document name and the upload chunk size. A mistake here would quietly start the wrong kind of session, so this reading needs to be pinned down.

An existing test already checks that `UrlHelper.UrlFilter` over `HtmlEncode` turns `%5C` back into backslashes and drops the trailing quote. It stops at the string, though. Nothing asserts what `SessionConfig.Load` then takes from each backslash-separated position. I could cover this through the running tray app or a live server, as the new fixture-based tests do. A plain `SessionConfig` unit test next to the decoding test is cheaper, and it points straight at the parser when it breaks.

For a full browser link with `a16` and `autoclose`, the test should pin the following:
- `TelrorixParam` holds the decoded backslash form.
- `Auth`, `ProxyUrl` and `AuthPorownanie` come from the first three positions.
- `Mode` is `PODPIS_DOMAIN_HURT` and `AutoExit` is true.
- `Xml` comes from the `x1`-prefixed part, so the prefix is stripped.
- `SaveChunkSize` stays at 64 × 1024. The link carries extra numeric segments (`9`, `91024`) that must not disturb this. What those segments mean is unclear to me, so I assert only the resulting value.

A second, already-backslashed link has an empty third position and no mode or autoclose segment. It should give an empty `AuthPorownanie`, `AddInModes.DEFAULT` and `AutoExit` false. That way the defaults are pinned too, not only the fully populated case.